When a bitmap is imported, the code that records its frame count is a wordy loop over the image's frame dimensions. I want the same result in a single clear expression. Animated images should still report their time-frame count, and everything else should report one frame, so the import path reads simply.

Right now, after the image is drawn into the new bitmap, b.Frames is set to 1. Then the code walks img.FrameDimensionsList, and on any GUID equal to FrameDimension.Time.Guid it overwrites the count with img.GetFrameCount(FrameDimension.Time). Nothing is broken. The loop just spreads a yes-or-no membership check across three lines plus an early assignment that it may overwrite. Array.IndexOf on the GUID array, feeding a conditional, expresses the same logic in one assignment.

The edge cases match. When the time dimension is absent, IndexOf returns -1, so the count stays at 1. When it is present, GetFrameCount is called once. If the list held the GUID more than once, the old loop would assign the same value again, so the result does not change. I considered Contains via LINQ, but that may need a using directive I can't confirm the file has, while Array.IndexOf needs nothing new. Nothing else has to change. A test should confirm that an animated GIF keeps its frame count and a still PNG reports 1.